The file that holds the DesignSession partial class imports many namespaces it does not appear to use, such as broker, evaluator, datum and notes. These imports clutter the header and suggest dependencies that may not exist. They should be trimmed to what the class actually needs, with no change in behaviour.

This part of the DesignSession partial class pulls in namespaces that nothing in this file appears to reference: com.renvonix.broker, broker.dom, constraint.utils, constraint.utils.server, dll.externals, evaluator, topology.images, datum and notes. A using directive has no runtime effect, so dropping unused ones is pure cleanup. What needs care is making sure no type in this file resolves only through one of them. Because the class is partial, other partial files keep their own usings, so this file only has to compile on its own terms. Extension methods are the subtle case: a removed namespace could supply one without any visible type name, so I still need to check for that.

I am keeping the others, including the self-referencing com.renvonix.design.server, since they are harmless and tidying them is a separate step. Nothing else should need changes. The test is simply that the project still builds cleanly and behaves the same.